The menu scene the tests build differs from the real menu in several ways, so the menu tests pass for the wrong reasons. The guide starts talking only when a test calls it by hand, when it should start itself once its entry animation ends. Its rate and skip buttons show from the start. Returning from world selection leaves the first world card's "moveIt" flag set. Locked worlds 2 to 4 can be tapped on a fresh save. The tutorial camera does not frame the player, platforms and knobs, so a tap there cannot aim a jump. The tests should hold the menu to the real behaviour.

Today the guide test waits for MM_Character to show, then calls startTalking itself and checks that GuideDialogue appears at once. The rate-it test goes further: it re-activates MM_Character and calls startTalking again after LoadMenuDown. Neither test checks how the guide really starts. In the game, the guide's entry animation ends by calling startTalking. So I am moving the guide's creation to the top of the Menu scene builder and giving its Animator an event at 1 second that calls startTalking. The comment there notes that the guide hides itself in its Start before CameraMoveDown's Start shows it on a later load.

With that in place, the guide test should run 0.9 seconds and assert that GuideDialogue is still hidden. It should then wait up to 2 seconds for the text "Hello" and assert that RateYesButton, RateNoButton and SkipYesButton are all hidden at that point. The builder now turns those three buttons off, which is what makes that check meaningful. The rest of the dialogue sequence stays as it is. The rate-it test drops its manual activation and startTalking call and relies on LoadMenuDown. Within the same 7-second wait, it should still reach "Do you want to Rate it ?" with no help.

For world selection, resetWorldDefaultAnim clears "moveIt" on worldAnims indexes 1, 2 and 3 but not on index 0. The test only looked at World3Card, so it never noticed. I am adding index 0 to the reset. The test should then assert that the flag is false on all four cards, World1Card through World4Card, not just on one sample.

The fresh-save test checks the fireworks and the star count but not locking. On a new save, only the first world should respond. The builder now marks every card after the first as not interactable. The test should assert that World2Card, World3Card and World4Card all have interactable set to false. I am leaving World1Card unchecked here, since its state is not what this change is about.

The tutorial framing is the subtler problem. TutorialPoint and TutorialPlayer both sat at x = -30. The camera then centred on the player and left part of the ground off-screen, so a tap could not aim a jump across it. I am moving TutorialPoint to -40 and the player to -47. After the camera arrives and TutorialPanel shows, the test should project TutorialPlayer, TutorialPlatform1 to 3 and Knobs through WorldToScreenPoint. Each x must lie within 0 and Screen.width. The later positions the test sets by hand shift by the same -17: -26 becomes -43 and -20 becomes -37. The respawn check then expects the player back at -43. I probably need to move the platforms, triggers and knobs in the builder by the same amount, and I still need to check that TriggerA and the knob collider line up with the new coordinates.

Separately, the Ork was slow to reach a waypoint, because Lerp only closes part of the gap each step, so exact equality may take a long time. Arrival now counts as being within 0.1 of the waypoint. The scenery test should follow the Ork through two direction changes. It should expect turns near 33 and 38, and fail if Time.time reaches 70 first.